Some readers check whether an acquisition's whole-buffer segment is set, and if it is they skip the lock. Today that segment is assigned before the regular segments have been split out. Such a reader can therefore see a half-built split. Readers should only ever observe a segment once the split is complete.

Right now the method assigns `_wholeSegment` as a new `BufferSegment(packetSender, 0, total)` near the top, before the loop that builds `_regularSegments` and before the final `RawSegment` covering the remainder from `preRegion` is appended. Any reader that treats a non-null `_wholeSegment` as "ready" and bypasses the gate can therefore race ahead into a partially populated list. The fix I'd reach for is to build the segment in a local, finish the whole split, and only then publish the field. I'd also put a full `Thread.MemoryBarrier()` before the store so the writes to `_regularSegments` can't be reordered after it. Marking the field `volatile` would be another option, but I'd need to check its other uses first. A local plus a barrier keeps the change contained to this method.

The reader side probably needs a look too. A lock-free reader should read `_wholeSegment` once and order its later reads, for example with a volatile read or a barrier. If it doesn't, the publish on the writer side alone isn't fully sound on weak memory models. A test should assert that while the split is running `_wholeSegment` is still null. It should also assert that once the field is non-null, `_regularSegments` already contains the trailing segment.